A finished match goes nowhere today. When the clock runs out or the player's car falls into the water, the match just stops. Nothing is counted, no end screen shows, and the game never goes back to the lobby. The end screen exists in the lobby setup, but it sits switched off and nothing opens it. A won match should show the end screen and update tasks, level, fail count and boxes. Any finished match should then return to a working lobby, so that another match can be started.

Right now the lobby setup builds EndPanel with its five allXingXingFly children directly under UIRoot/DialogRoot and switches it off. The comment on it admits that nothing in the code opens it. GameMgr is getting a settle step that calls OpenUI("EndPanel") on a win. UIMgr probably loads dialogs by prefab path and parents them under NormalUI, which is where the test expects "UIRoot/DialogRoot/NormalUI/EndPanel". So the end screen should be built the way the other dialogs are: an entry in Engine.Prefabs for "Prefabs/Dialog/EndPanel" that builds the five XinXinFlyAnim children and the EndPanelAnimation on the root. A single pre-built copy in the lobby would leave OpenUI with nothing to load, or with two copies.

The other issue is coming back. After a match, BackToLobby loads GameMain again, and Lobby() would run again and build every root a second time. Those roots carry DontDestroyOnLoad, so the originals survive the scene change. Building them again would duplicate Canvas, UIRoot and the rest. So Lobby() should return early if the roots already exist, and checking for "Canvas" is enough since everything is built together. The ordering matters here. The prefab registration has to stay outside Lobby() so it is always registered.

A test should cover the whole round trip. A won match shows NormalUI/EndPanel. Tasks, Level, LastLevel, FailCount and allBoxIndex are all updated. After the loading panel the game is back in GameMain with the battle panel hidden and startBtn active. EndPanelUpLevel appears a little later. A lost match raises FailCount, and the next Start opens StrongerPanel. Engine.Errors should stay empty, which would catch duplicate roots. The per-file StartMatch helpers can move into GameRun.